The console harness that plays Unity's part for the scene tells a story instead of reporting facts. Its header comment lists scene contents that may not stay true, and its exit message says "the end". Both should plainly state what happened, so output and comments stay accurate and easy to read.

The harness runs frames up to seconds * 10, stopping early if Application.quitCalled is set. On some frames it prints the GUI text, the character position, Playing, Face and the fish's x, and each frame it sleeps 100 ms. After the loop, if quit was called, it prints "Application.Quit: the end". The top comment also lists what the scene holds: a clock, the character in a tank, a fish. That inventory can drift out of date as the scene changes, and "the end" reads like narration rather than a log line. I'll cut the comment down to its purpose and have the exit line report only that Application.Quit was called. The loop and the per-frame output stay untouched.

The message is only console output, so nothing should depend on its text, though I still need to check whether any test or script matches it. On the test side, the fish movement test already checks that the fish moves along x only and that its path comes back to the same point. It should also pin the fish's first x to the range -1.5 to 1.5 so the motion stays on screen.